In the lead plan form, moving through the plan list with Page Up, Page Down, Home or End changes the selected row but does not load that plan into the editor. The editor then shows one plan while the list points at another, and a save can land on the wrong record. Other problems: a plan saved without an expiry opens with the expiry box ticked and a placeholder date. A load that fails is silently ignored and the form stays in edit mode. Deleting the plan being edited leaves its leads and edit mode behind. The editor should always match the selected row, or clearly not be in edit mode.

Today grid1_KeyUp calls Grid1_Select only for the Up and Down arrows. Page Up, Page Down, Home and End also move the current row, but the editor keeps the old plan while the status stays "edit". Save probably writes to whichever plan the grid points at, so stale text goes onto the wrong plan. Widening the key check is the simplest fix. I could move to a selection-changed event instead, but the other forms use the same KeyUp pattern and are getting the same widening, so I'll stay consistent with them.

Those extra keys bring edge cases. Home or End on an empty grid, or right after a refresh, can leave grid1.CurrentCell null. So Grid1_Select should return early in that case, before it clears ctk.contacts and before anything else. The bare catch is worse. If the query or the parsing throws halfway, the contacts are already cleared and the editor is half filled. Status still says "edit", so a save would write that partial state. In the catch I'll set status to empty and show ex.Message. The user then sees what failed and no save follows a half-finished load. The summary comment needs to say this too.

The expiry check only treats an empty etmamDate as "no expiry". My reading is that when the expiry box is left unticked, the saved value is the fixed date 1450/01/01, not an empty one. I should confirm that in the save path. If so, the load must treat that value as no expiry as well: box unticked, calendar cleared. An empty etmamDate still counts as no expiry, as before.

When a plan is deleted, grid2 is cleared but ctk.contacts is not. If status was "edit", it still refers to the deleted pk. I'll clear ctk.contacts. I'll reset the status only when it is "edit", leaving any other status alone, before grid1_Refresh runs.

Tests should cover these cases. End and Page Down should load the newly selected plan. Home on an empty grid should do nothing. A plan stored with 1450/01/01 should open with the expiry box unticked. A forced load failure should show a message and leave the status empty. Deleting the plan being edited should leave no contacts and no edit status.